Every call site that reaches a singleton manager spells out the generic base type, as in InstancedMonoBehaviour<NewComicInputHandler>.Instance or InstancedMonoBehaviour<DialogSystem>.Instance. This is noisy and hard to scan, and it makes simple checks like "is movement locked?" look more complicated than they are. I want every script that uses these managers to reach the shared instance directly through the manager's own class name. Nothing should change in behaviour: the same object is used, the same methods are called with the same arguments, and paging, swipes, dialogs and challenge flow work as before.

NewPageSwipe's Update returns early when the input handler reports IsMoving or IsMovementLocked, or when UICamera.hoveredObject is non-null. It uses IsMovementLocked again on mouse down, on drag past 10 pixels, and on mouse up, and it calls MoveToNext(null) both for Space on the waypoint clamp and for a finished swipe. Every one of those reads goes through InstancedMonoBehaviour<NewComicInputHandler>.Instance. NewComicInputHandler derives from InstancedMonoBehaviour<NewComicInputHandler>, so the static Instance is inherited. Writing NewComicInputHandler.Instance compiles to the same static member on the closed generic base. The long form adds nothing.

So this is a purely mechanical rename of the access path. I could add a separate static accessor on each manager, or cache the instance in a field in Awake. A new accessor would duplicate what inheritance already provides. A cached field could hold a stale reference if the singleton is replaced or destroyed and rebuilt, for example across scene loads. Reading Instance on each call, as the code already does, keeps whatever lazy-lookup or null behaviour the base class has. In this file I touch only the access expressions and leave the conditions, the 10-pixel threshold, and the empty if bodies around MoveToNext exactly as they are.

The same substitution has to go everywhere the pattern appears, not just here. That covers PageSwipe, ComicReadingScript, ClickIssue, SendEmailScript, FeedbackHandler (which borrows the instance to start a coroutine), and the challenge scripts. The other managers, DialogSystem, AbilityData, MenuAnimationControl, PlayerInventory and ChallengeSuccessHandler, get the same treatment, as does the IsMovementLocked getter inside NewComicInputHandler itself. This only works where each of those classes actually inherits InstancedMonoBehaviour of itself. If any of them doesn't, the shortened name won't resolve and the compiler will say so. I'll grep for remaining "InstancedMonoBehaviour<" uses outside class declarations to confirm none are missed.

There are no new edge cases, since the resolved member is identical. The checks worth keeping are behavioural. A swipe and Space must still advance via MoveToNext. Input must be ignored while a dialog is shown, because IsMovementLocked reads DialogSystem's IsShown. The challenge scripts must still lock movement and open their dialog trees. A clean compile plus a play-through of paging and one challenge should cover it.